In the routine that refills the Dispositivos table and then rewrites the laços rows, the local that holds the binding source's filter while it is lifted is named `temp`. That name hides its purpose. It should get a name that says it holds the saved filter, so the save-and-restore is clear to readers. Behaviour must not change.

The method fills `loopDataSet.Dispositivos` through `dispositivosTableAdapter` and walks its rows. It then calls `Update`, copies `lacosBindingSource.Filter` into a string local, and calls `RemoveFilter()`. After that it rewrites every row of the underlying table and finally assigns the saved string back to `Filter`. The local is declared as `temp` near the top and used only in those two places. The surrounding comments already explain that the filter is lifted and put back. The variable name tells the reader nothing, though, and the code and comments mix Portuguese identifiers with English prose. Naming the local `filtro` matches the domain naming such as `lacos` and `Dispositivos`, and makes plain that the value is the saved filter.

The change is only a rename in the declaration and its two uses. Nothing else refers to this local, so there is no wider impact. Wrapping the restore in try/finally could be a separate improvement, but it would change behaviour on exceptions, so I'm leaving it out. A test needs to confirm only that the filter in effect before the method runs is the same afterwards, which already holds.